A downloaded archive is used without checking it against the hash the server sends for it, so a damaged or wrong download can go unnoticed. The client should compute the file's hash in the server's "prefix-md5" form and compare it with the server's value, treating a missing file or an empty hash as a mismatch.

These utilities already build a server key from an input and a random key, and compare it with a plain case-sensitive string.Equals. There is nothing for files. The server describes a download as "prefix-md5", where the md5 is taken over the file's own md5 followed by the prefix and a key. So I need two steps. First, hash the file contents as lowercase hex. Then pass that hex, plus prefix and key, through TorroLor.Utils.Security.GetMD5Hash in the lower format, and put the prefix and a dash in front. I stream the file with File.OpenRead rather than reading it all into memory, since archives can be large. BitConverter's output has its dashes stripped and is lowercased, so it matches the string form the server hashes.

If the file does not exist, I return an empty string instead of throwing. The comparison helper must then never treat empty as equal, even to an empty server value, or a missing file would pass. Separately, the comparison ignores case, because the server may send uppercase hex. The download handling, probably around DownloadArchive, still needs a look so it calls these helpers with the server's prefix, key and hash.

Tests should pin down several cases. A known file content should give the exact expected string. A missing path should give an empty string. An empty first argument should never compare as equal. Hashes that differ only in case should compare as equal.